The continued-ratio question class no longer fits the current condition list. Condition 653 in the ratio group now means basic continued-ratio problems that mix fractions and decimals under one format, not the old practice item with c on both sides. The generator already sends that condition to the ratio builder, but this class still expects the old name. The "not yet resolved" value of the operation-type enum has also been renamed across the project. The class should compile again and treat the new 653 condition exactly as the old one was treated.

This question class resolves its operation type lazily. The getter checks whether mEN演算タイプ still holds the "unresolved" value. If it does, the getter switches on mEN数量関係の条件, stores EN演算タイプ.A対A for the continued-ratio conditions 651, 652 and 653, and throws NotSupportedException for anything not listed. The comment there says setAnswer reads this value, so a condition missing from the switch stops construction. After the getter come several more switches that all list the same three ratio conditions. One computes the answer. One sets str計算記号 to ":". One builds the question text as "A:B:C＝". One yields the separator symbols and the value strings. One lays out the answer field with "A:B:C＝".

Two renames break this. First, the generator's dispatch now routes EN数量関係の条件.基本N653N連比の分数と小数混合問題統一 to get比の問題群, where it used to route 徹底N54N連比N2数. So questions built for 653 reach this class under the new name, and every switch here still names 練習N653N連比N整数かつ両辺にc. Second, other classes now test the sentinel as EN演算タイプ.None; one of them used N0_指定なし before. This class compares against EN演算タイプ.Initial, so I probably need None here too, so that it builds against the shared enum. The enum definition itself still needs a look to confirm that None is the member that exists.

I am swapping the old 653 name for the new one in every switch arm and in the single equality check, and making no other changes. I could instead add the new member alongside the old one and keep both arms, but the generator no longer routes the old name here. A leftover arm would just be dead, or would not compile once the member is removed from the enum. The new condition should behave the same as the old one. It is still a three-term continued ratio answered as A:B:C with the A対A operation type. So a plain rename keeps the behaviour.

One detail must carry over. In the branch that sets str計算記号 to ":", there is an extra check that clears str等号 to string.Empty, and it fires only for condition 653. That check has to name the new member. If it keeps the old name, or is dropped, 653 questions would quietly get the default equals sign while everything else still looks right. The new condition's name calls 653 the one that unifies mixed fraction and decimal problems. The value-string branch formats each target with its paired display format through mEN値の表示形式群, so mixed formats probably flow through already, and I am not changing that path.

The sentinel comparison is also easy to get wrong. The getter only resolves the type while mEN演算タイプ equals the sentinel. If the field starts at a different default than the one compared here, the getter would never resolve the type. setAnswer would then read an unresolved type. I should check what the field is initialised to, and that it matches None.

A test should build a ratio question with 基本N653N連比の分数と小数混合問題統一 and confirm that construction does not throw. It should check that the operation type resolves to A対A, that str計算記号 is ":", and that str等号 is empty. It should also check that the question text and answer field use the "A:B:C＝" form. Questions for 651 and 652 should still keep their usual equals sign, which shows the empty-sign branch stays limited to 653.